The bill detail grid is meant to show the newest bills first, but it doesn't. Bill Date comes back as dd/MM/yyyy text, so the descending sort compares the day before the month and year. Bills from different months and years end up mixed together. Sorting has to follow the actual calendar date so recent bills appear at the top.

Right now DGVDetailData sets the DataView's sort to "[Bill Date] desc" after binding. [Bill Date] is a dd/MM/yyyy string, so the ordering is plain string comparison that starts with the day digits. A bill from 31/01/2023 ends up above one from 01/02/2024. The purchase grid avoids this because it depends on the SQL ORDER BY. This grid sorts on the client side, so the fix belongs here. I add a computed string column to the DataTable that rebuilds the date as yyyyMMdd using SUBSTRING in the column expression, then sort descending on that column. A yyyyMMdd string sorts lexically in the same order as the dates themselves.

I could change the query to return a real date instead. But the displayed text format and the column aliases are what the styling code relies on, so a hidden key column is the smaller change. The column is added only if it doesn't already exist, so rebinding the same table won't throw. It needs to be hidden inside the existing dv.Count > 0 block, and the comment on the sort needs updating to describe the key. The other entry forms have similar DGVDetailData methods with the same sort line, and they should get the same fix. A test should check that 01/02/2024 sorts above 31/01/2023 and that the key column stays hidden.